The zip helpers in Ralvitix.LogikCS.Tools only behave correctly on Windows. They assume a backslash is the path separator, so on other systems extracted files end up outside the intended output folder, and follow-up steps that read from that folder miss them. The methods that inspect an archive, such as the DATEV document.xml checks, leave the zip file open afterwards, so it can't be moved, overwritten or deleted. One branch also reports success after it has just deleted its files. The helpers should work the same on every platform, release archives once they are done, and report that outcome accurately.

Each extract method first checks that the output folder and the archive exist. It then makes sure `ausgabeVerzeichnis` ends with a hard-coded `@"\"` before calling `ZipFile.ExtractToDirectory`. On Windows that works. On Linux the backslash is an ordinary filename character, so "folder" becomes "folder\", which is a different directory. The files are extracted there, not into the folder that was checked. The method that then calls `OrdnerUndDateien.GetFileInfosFromFolder(ausgabeVerzeichnis)` looks in the same wrong place. A test suite that exercises this code off Windows would run into that mismatch.

I'll use `Path.DirectorySeparatorChar` for both the `EndsWith` check and the appended suffix. I considered dropping the trailing separator entirely, because `ExtractToDirectory` doesn't need it. But the string is reused afterwards, for example for `GetFileInfosFromFolder`, and possibly in the overwrite branches for building paths. Keeping the "always ends with a separator" rule, and making it correct for the platform, changes the least. One edge case: on Windows, a path ending in '/' will get a backslash appended. The result looks a little odd but still resolves. I won't try to normalise `AltDirectorySeparatorChar` here. I also need to check that the char overload of `EndsWith` is available on the target framework. It should be on current .NET.

The second problem is resource handling. `ZipFile.OpenRead(zipArchiv).Entries` is used inline in the EXTF lookup and in both document.xml existence checks, and the returned `ZipArchive` is never disposed. The file handle stays open until finalisation, so a caller that deletes or re-creates the archive straight after a check can fail. I'll hold the archive in a `using` declaration so it is disposed when the method returns. In the two boolean checks, the count is computed before returning, so nothing outlives the archive. The EXTF method is riskier. It keeps working with `entry` and the filtered `zipFiles` after the declaration, and anything it returns that still refers to an entry or an entry stream would break once the archive is disposed. I need to read the rest of that method and make sure it only returns data that is already materialised, like names or copied content. If it doesn't, I'll have to copy the data out first.

The third issue is in the method that deletes the files in `dateiListe` and then returns `true`. That branch looks like the path where the expected work did not succeed, and the files are cleaned up. Reporting `true` there tells callers everything went fine. I'll return `false` so the result matches what happened. The normal path, which continues into the `dateienLoeschen` handling, stays as it is. Callers that relied on the old value in that branch need a look, because their behaviour will change.

No other part of the helpers needs to change for these fixes. Every extract variant gets the same separator treatment, including the overwrite variants and the one that returns a count, so they don't drift apart.

Tests should do four things. Extract into a temp directory on a non-Windows runner and assert the files appear directly inside the given folder, not in a sibling whose name ends in a backslash. For the counting variant, assert the returned number matches the extracted files. After calling a document.xml existence check and the EXTF lookup, delete or overwrite the archive and assert that succeeds. Finally, drive the branch that now returns `false` and assert the result and that the listed files are gone.